The shell tests each carry their own copies of the same plumbing. Each has a way to log in against the test central server, a recursive control walker, a DoEvents-and-sleep polling loop, and hand-written subscribe and unsubscribe of DialogUtils.DialogShowing with session teardown in a finally block. The mail-server "Test" action test is one example, and the data-sources, scheduled-permission and channel tests repeat the same code. The copies drift apart, and a missed cleanup can leak a logged-in session or a dialog handler into later tests. I want that setup, control search, waiting and teardown to live in one shared place that every shell test uses the same way.

The mail-server test currently logs in through EventActionDialogTests.LogIn(_host). It hooks DialogUtils.DialogShowing by hand and shows a Form. It executes the "Test" action and then spins up to 500 times on Application.DoEvents with Thread.Sleep(10) until a message has been recorded and the action can execute again. In the finally block it unhooks the handler and calls Globals.CloseCurrentSession and Globals.Reset. It also has private Controls and Texts walkers. The channel tests have their own OpenMainWindow and WaitFor. The data-sources tests configure ConsoleApplication in their constructor and have FindControl and Flatten helpers. The scheduled-permission tests have yet another Controls walker.

The real problem is duplication with uneven cleanup. The fix is one disposable session type in the test project, MainWindowSession. Its constructor takes the host port and an option to skip opening the main window, because this test and the scheduled-permission one only need a logged-in session and a bare Form. It exposes Answer to hook a dialog handler for the session's lifetime, and static All, Find, WaitFor, AnswerDialogs and ShowDialog helpers. I'll make Dispose unhook the handlers and close and reset Globals, so a `using` replaces every finally block. I could have promoted one existing helper, such as the channel tests' OpenMainWindow, but that one always opens the main form and does no teardown.

In this test, the handler finds the TestMailServerView with Find. For any other dialog it records the non-empty control texts taken from All. The polling loop becomes WaitFor on the same condition. The channel version waits up to ten seconds, while the old loop here ran for at most 500 iterations of at least 10 ms sleep plus DoEvents. I need to keep a comparable bound. WaitFor should return instead of throwing on timeout, so the assertions still report the failure. The handler must be registered before form.Show and before Execute, which holds because Answer comes first. The Form is disposed before the session, since the `using` blocks unwind inside out. That means the session's teardown runs after the dialog work is done.

Other files need changes too. The data-sources tests lose their constructor's settings setup, FindControl, Refresh and Flatten. Its timer uses MainWindowSession.All, and its login code is replaced by the session. The channel tests drop OpenMainWindow and WaitFor and import the static helpers. The scheduled-permission test uses AnswerDialogs and ShowDialog in place of its mutable `pick` variable. EventActionDialogTests.LogIn may then have no callers, and I still need to check whether it can go.

The assertions themselves do not change. The last shown message must contain "Mail server test failed" and "The mail server host, the sender or the recipient is missing" for seed server 17002, which has no host. The test must also pass when run right after other shell tests, which shows that the session teardown really resets the globals.